Two helpers in the client core utility code, the deep clone and the builder that turns a string plus a pattern list into a dynamic row (`MakeStupid`), can only be called as plain static methods. Callers want to call them fluently on the value itself, the same way other string checks are now called as `ii.IsInt()`.

Separately, the three attachment HTML builders format file sizes through `JS.fileZise`. That reference needs to point at the class that should own the helper, so those builders keep compiling. The size text they produce should not change.

Right now `DeepClone<T>(T obj)` is a static generic method that clones through a `MemoryStream`. `MakeStupid(string a, List<CooItemPatternDTO> pats)` builds a dynamic object with `pats.Count + 3` properties. Both are called as ClassName.Method(arg). Other code in the client is moving to extension-style calls, for example `ii.IsInt()` in `tagRemoveExternal`. So I want these two to read the same way. The smallest change is to add `this` to the first parameter of each. The bodies stay exactly as they are. This only works if the enclosing class is static, non-generic and top-level. The class already holds static helpers, but I still need to check that before relying on it.

A wrapper class or a new set of extension methods would also work, but either one duplicates logic for no benefit. Marking the existing methods as extensions keeps every current static call compiling, because C# still allows the explicit static form. That means no call site has to change at the same time. The cost is scope. `DeepClone` on an unconstrained `T` shows up on every type wherever this namespace is imported, and `MakeStupid` shows up on every string. I accept that for now. I will check whether any other type in an imported namespace already defines a `DeepClone` or `MakeStupid` that could make calls ambiguous. Calling `.DeepClone()` on a null reference reaches the method instead of throwing at the call. Its behaviour then is whatever the serializer does with null, which I need to look at rather than assume.

The other part is the three attachment markup builders: the single editable attachment, the read-only single attachment, and the multi-file list. They call `JS.fileZise(size)` inside the `<a>` text. I am switching those calls to `cs.fileZise(size)`. I need to confirm that `cs` is reachable from this namespace and has a `fileZise(int)` with the same formatting. If it does not, the parenthesised size text in the link would change or the file would not compile. Any other file that still calls `JS.fileZise` probably needs the same update, so I will search for it.

For tests, I want `DeepClone` to return an independent copy through both the extension form and the static form. `MakeStupid` should produce the same object through either form. The three HTML builders should give byte-identical output for a known `ContentSize`, including the case where it is null and the size falls back to 0.